The string comparison helper in Borland.Delphi.Units.System is called under unreadable names, __n5c13c701d68c16d38d30a747 in some places and sn in others. Readers can't tell what these calls do, and grepping for string comparisons misses half of them. Every call site, including the tooltip code in UnitFormMeinPaul, should call it by one clear name, with no change in behaviour.

In UnitFormMeinPaul the tooltip builder appends the "Satz:" and "Bemerkungen:" lines only when the reader's P_SATZ or Bemerkungen value does not compare equal to the empty string. That check goes through __n5c13c701d68c16d38d30a747(..., "") != 0. The RSS reader and the QS/GlobalGAP print form use the same odd name. UnitCommon and FormRestore call the same kind of comparison as sn. The names are unclear and tell nothing about the three-way compare. I'm settling on CompareStrings as the single name and pointing every caller at it. Each caller only tests against 0, so the comparison semantics have to stay exactly as they are.

I'm renaming rather than swapping in String.IsNullOrEmpty or string.Compare at the call sites, because those could treat null or casing differently from the existing helper. The declaration in Borland.Delphi.Units.System also has to be renamed, and other files not covered here probably still use the old names, so I'll grep for both. It is worth checking whether sn and the long name really are the same function or two overloads. A test should confirm that empty and non-empty fields still toggle the tooltip lines, and that an empty sWhere in AppendAnd gets no leading " AND ".